The Rank window still registers under the old `EnumWindow.Window_Rank` id. The other UFlux windows have moved to the shared `BDFramework.UI.WinEnum` ids. Rank should do the same so it keeps compiling and resolving alongside them, and the ambiguous `ResourceMgr` reference in the file needs to resolve correctly.

Right now `Window_Rank` is tagged with `[UI((int)EnumWindow.Window_Rank, ...)]`. That ties it to a per-project window enum. The rest of the hotfix windows (RedPocket, RedPocketEx, Email, ReliefGold, DayLimitGift) are switching to `BDFramework.UI.WinEnum` members named `Win_*`. If Rank stays on the old enum, its int id probably drifts from what `UIManager` callers use, or it fails to compile if `EnumWindow` goes away. I'll point it at `BDFramework.UI.WinEnum.Win_Rank` and write the name fully qualified, as most of the sibling files do. That avoids any clash with an `ETHotfix`-local `WinEnum`. The asset path stays as it is.

The file also pulls in `BDFramework.ResourceMgr` as a namespace. Within this file the name `ResourceMgr` may be ambiguous, so I'll add an explicit alias for it. I still need to check callers that open Rank by id and make sure they use `Win_Rank`. I also need to confirm that `Win_Rank` exists in `WinEnum`. A quick check that opening Rank shows the right prefab covers it.